The equipment element classes no longer compile against the diagramming library. Assigning a plain point to a connection point's Offset is now rejected, because the property expects the library's extended point type. The builds must compile again, and every inlet, outlet and other connection point must stay where it is today.

In this element, the layout code sets each connection point's PositionType to an anchor. The inlet uses MiddleLeft and the outlet uses TopCenter. It then assigns TPointL directly to the Offset of the ElementPoint. The library now types Offset as Point2DExtended, and that direct assignment no longer compiles. The same pattern shows up in the submerged pump, the fan, the kiln and the mill, so this is a change that crosses many files. Other elements still need a look.

I will add an explicit cast to Point2DExtended at each assignment. I will not change the type of TPointL or rewrite the offset calculations. That keeps every edit small and leaves the positioning maths alone. This probably relies on the library defining an explicit conversion from the plain point type, and I need to confirm that. A test should check that the inlet and outlet offsets come out as the same coordinates as before. That includes the zero offsets that put the outlet at the top centre.